The service calculator's failure codes, for a non-positive pressure at each stage (tap, EFV, service line, components) and for the load and sizing searches, have no names. Code that checks for them needs defined, documented values so it builds and reads clearly.

Calc_Service reports failure as negative Short codes, -11 through -17. The first four mean the pressure is non-positive downstream of the tap, the EFV, the service line or the components. The other three cover the load and sizing searches: the maximum flow cannot be found, the flow search gives up, or the service line inlet is not above its outlet. Code that tests these outcomes probably refers to them by name, and those names are not defined yet. I want one enum of type Short inside the CalcService partial class, next to the routine that returns the codes, rather than loose module constants. That scopes the names to this calculator and keeps the codes' meaning documented in one place.

The values must match what Calc_Service actually returns. A test should pin each member to its number, so that a caller comparing a result to InsufCompPDwn or NoLdIter takes the same branch it would with the literal. Related flag names in the shared modules are being added alongside.